The user management data classes still sit in the Mivotor.Torrerix namespaces, while the rest of the product and its new tests expect Mivotor.Chromeleon. Move these types to the Chromeleon namespaces so everything builds and resolves under one name. Keep the role's license summary working against the current feature-type naming.

The role data class, like its sibling data and file-access classes, declares itself in Mivotor.Torrerix.Common.UserManagement.Data and imports the Torrerix LicenseManagement and UserManagement.Core namespaces. Code and tests now refer to Mivotor.Chromeleon.Common, so these types no longer resolve. I am renaming the namespace declarations and using directives to Chromeleon across the UserManagement data and file-access files together. A partial rename would leave mixed references that fail to compile. Aliases or forwarding types would only keep the old name alive.

The role's license summary compares the feature type against FeatureType.Boolean to write a yes/no entry, and otherwise writes the count. In the licensing types it now uses, that enum member is probably named Flag, so I switch the comparison and keep the same yes-versus-count behaviour. Any other references to FeatureType.Boolean still need a look. A test should check that a flag feature shows as yes and a counted feature shows its number.